The AR40X transformation code carries explicit casts on values that already have the target type. Examples are the result of ImportDemandingServer.GetTypedef being cast to Typedef, a parent being cast to DDObject, an enum member being cast to its own enum type, and an axis item being cast to SwCalprmAxis. These casts add noise, trigger redundant-cast warnings, and hint at a type mismatch that does not exist. Please remove them so the code reads cleanly and analyzers stay quiet. Behaviour must stay exactly the same, including the null checks and error messages that follow each lookup.

In the data type import code, four places fetch a typedef through this.ImportDemandingServer.GetTypedef, passing either target, dsddBaseType, dsddBaseTypeArray or targetDataTypeElement. Each result is cast to Typedef, written once as torneTec.TargetLink.DDAPI.Typedef and elsewhere through the shorter TL.DDAPI.Typedef alias. Then it is assigned to a variable of that same type and checked for null, raising IE0062, IE0068, IE0064 or IE0066. GetTypedef probably already returns that Typedef, so the cast does nothing. Before I drop it I need to confirm the declared return type. If GetTypedef returned a base type, removing the cast would no longer compile, and it would not silently change behaviour.

The need is cleanliness, not a bug. A redundant cast reads as if the author expected a wider type, and it produces analyzer warnings. The same pattern shows up in nearby transformation files: the DDObject cast on srcObj.Parent before GetPackagePathAndFileName, an ObjectKindEnum value cast to ObjectKindEnum, and the SwCalprmAxis cast on the item from AddNew before CreateChoiceItemAsSwAxisIndividual. I will remove those together so the whole folder is consistent. For each one I check that the static type already matches. Otherwise an overload could resolve differently, or an extension method might no longer bind.

I considered switching to var, or to the "as" operator. "as" would turn a failing cast into a null, which is a different behaviour. var would hide the type the null check is about. Keeping the explicit declared type and only dropping the cast keeps the meaning and the readability. I also leave the mix of the fully qualified name and the TL alias alone, because that is a separate cleanup.

There is no runtime change, since an identity cast compiles to nothing. The null checks and error codes stay exactly as they are. The real check is that the project builds without new errors and that the redundant-cast warnings go away. Existing import tests for fixed-point types, base types, and array element types should still pass unchanged. If a test is wanted, it should pin down that a null from GetTypedef still submits the matching internal error message.